Every test method in the game's test classes carries a "JobNN_" prefix (Job01 through Job34). These numbers tie the names to some outside ordering and make them noisy. Some collide: MundoTests has two Job10 and two Job13. Test names should describe only the behaviour they check, so the runner's output reads cleanly and no numbering has to be kept in step.

In CuadroTests the five facts are Job30_Error_ShowsTheMessage, Job31_Fade_FollowsFades, Job32_Musica_PlaysOnceAndSurvivesSceneLoads, Job33_LookCam_TurnsTowardVisionAboutTheVerticalOnly and Job34_Placa_ShowsDlWhileSlot18Is1. The same prefix runs through MenuTests, MundoTests, InventarioTests and HudTests. The numbers add nothing that the rest of the name doesn't already say. They also aren't unique: Job10 and Job13 each appear twice in MundoTests. So I'm dropping the prefix and keeping the descriptive remainder exactly as it is, in every test class at once, so the convention stays uniform.

I could renumber the methods to remove the collisions, but that keeps the coupling that is the real problem. Grouping is already done by class name, so the number carries nothing. The rename is cosmetic. Test bodies, the Juego base class and the Hacer command strings stay untouched, so behaviour is unchanged. After the prefixes go, the stripped names in each class still need to be distinct. MundoTests is the class to check, because its two Job10 methods become PickUp_… and PickUpInTheDark_…, which differ. Anything that filters tests by a "Job" name pattern, such as scripts or CI filters, probably needs a look. Verification is simply that the suite compiles and the same set of tests runs and passes.